The system check's option properties (detector wavelength, consumable, LC check, detail, log, and the operator name) are created and reset to off or empty, but nothing outside the driver can change them. A method, the console, or a test cannot turn a check on or set the operator before starting the system check, so the options always stay at their defaults. These options need to be settable by users of the device.

Right now the constructor builds each option through option.CreateBooleanProperty, or option.CreateProperty with a 40-character string type for the operator, and calls Update with 0 or "". None of these properties is marked writeable, so the data system treats them as read-only. That is probably why the options cannot be set from outside: with the kit's default, a client write is refused. The simplest fix is to set Writeable to true on each of the six properties right after its initial Update. I am keeping the initial values where they are, so every option still starts off and the operator name still starts empty.

I also want to check how written values reach the instrument. Once the properties accept writes, something has to pick up the new value, whether that is an OnSetProperty handler or code that reads the property's value when the check starts. That part needs a look before I count this as done. The new PDA core test file sets up a CheckControl that records the CMSystemCheckOptionData it receives. A test should set each boolean and the operator through the device, start the system check, and assert that the recorded option carries those values. It should also confirm that the defaults still come through as off and empty.